The inventory grid code in InventoryMgr tracks its layout position with two counters, `index` and `index2`. The second name doesn't say that it counts rows, so the button-placement logic is harder to read than it needs to be. Rename that counter to say it holds the current row. The grid layout, the button names and the reset behaviour must stay exactly as they are.

In InventoryMgr, `index` is the column position. It sets `currentX` as `initialOffset.x + index * buttonSize.x` and is reset to 0 when a row wraps. `index2` is bumped by one at that same wrap, together with `currentY -= buttonSize.y`, so it is plainly the row counter. It is also used in the button name, built as `index + "_" + index2`, and it is zeroed alongside `currentX`, `currentY` and `index` in the reset path. I'll rename it `rowIndex`. I'm leaving `index` as it is to keep this rename small. Other loose names elsewhere, such as the `ssf` variable in the loading-screen tip lookup, get the same kind of tidy-up in their own files.

The private field is referenced in only three places: the reset, the `CreateButton` name string and the wrap branch. That makes the rename mechanical, and since the field is private, no other class should reference it, though a quick project search won't hurt. Behaviour should not change at all. A test should pin the generated button names, for example that the first button of the second row is still named "0_1", and that reset starts naming again from "0_0".